Every test class that drives the shared game repeats the same setup and teardown: title the game into a fresh temp save folder, then release held keys and delete the folder afterwards. The copies have drifted. Some never release keys, and one never cleans its folder. All of them should get the same per-test setup and cleanup, written once.

Right now FlowJobTests carries its own copy of the pattern. It reflects into Keyboard's private _keys list to get keysDown, holds the PlayedCell from GameHost, and builds a GUID-named temp folder. It titles the game in its constructor, and in Dispose it clears keysDown and deletes the folder. GameLoopJobTests and MenuJobTests have near-identical copies, but MenuJobTests never clears keys, so a key left held there could leak into the next test on the one shared game. LevelJobTests titles only once, through a static flag. GermBudTests never deletes its folder.

I'll move all of this into one abstract base next to CellFlowTests. The base exposes game, folder and SaveFile as protected members, and its Dispose always clears the keys and deletes the folder. It takes a flag to skip the title so LevelJobTests keeps its once-only behaviour. I'll make keysDown on PlayedCell public so the reflection lives in one place. FlowJobTests then only forwards the host to the base. It still uses keysDown and SaveFile, so its key presses should be checked to reach PlayedCell's list, and Path and the cleanup should be checked to behave as before.